When the player stands still for a few seconds, the camera drifts off its viewing distance: it should stay 10 units in front of the player along z but ends up elsewhere, so the scene renders wrong. The camera should keep that distance at rest. The aiming touch area should also sit above the on-screen buttons (screen y 200 and up), not behind them.

Right now the rig is camHolder (SmoothFollow) at the origin, kamKontroler (kontenerKam) under it, and the Main Camera (smKamera) at local (0, 1, -10). kontenerKam shakes about a rest at local zero, and smKamera leads the walk and then eases back to local zero. So the -10 offset on the camera is an offset that smKamera itself undoes, and after a short wait the camera sits at the player's depth. Fighting that by teaching smKamera a non-zero rest would spread the offset across two scripts. The simpler fix is to give the distance to the one object whose job is to hold it. I set camHolder to z = -10 and let the camera rest at local zero. SmoothFollow probably tracks only x and y and keeps the holder's z, but I need to check that it does. This also drops the old +1 y lift.

The TouchPad is a child of the camera, so its placement matters. I raise it to local y 44 so aiming touches land above the button strip. Touch coordinates in the box-throw test then need fresh values that still hit the pad. A new test should pin down that after "wait 5" the Main Camera's z minus PlayerKont's z is -10.